The camera tests and the app-flow tests each carry their own private copy of the same helper, which holds a finger on a named on-screen item for some frames and then lifts it. The two copies are line-for-line the same. If one is adjusted, for example to wait longer after release, the other one drifts. Any new test that wants to press and hold a button has to copy the helper a third time. The shared test-world helpers should offer press-and-hold next to click, so that every test suite holds buttons the same way.

Right now the camera test class has a static Hold(button, frames). It looks up the GuiItem through TestWorld.Item and calls Engine.TouchBegin at the item's centre. It then runs the given number of frames, calls Engine.TouchEnd at the same point, and runs 2 more frames. The app-flow tests have the same body under the parameter name item. The camera tests use it for the zoom buttons and the up/down buttons. Their expectations depend on the exact frame counts: FOV moving 15 over 30 frames, radius capped at m_fMaxOrbit 40, FOV floor 20, and the position staying put after release.

I am moving the helper into TestWorld as a public static Hold(text, frames), next to Click, with the same body. Keeping the behaviour identical matters, including the 2 trailing frames after release. Otherwise the camera assertions, such as the y1 check straight after the up hold and the stop-on-release check, would shift. I considered folding the hold into a general touch helper on Engine. TestWorld is the better home, though, because it already owns Item and Click, and Hold resolves an item by its shown text just as Click does.

In this file the work is to drop the private Hold and make the five call sites TestWorld.Hold. The comments stay as they are. The app-flow file gets the same treatment. In the same pass I am also moving the traffic counter reset, which sets the static ms_iTotalCount on both spawn-point behaviours to 0, into TestWorld's startup before Scenes.Start. This lets TrafficTests call TestWorld.OpenGreenPark directly instead of going through its own Open wrapper. That is a separate tidy-up of per-suite helpers. I should check that zeroing the counters there doesn't disturb suites that open scenes more than once. It probably doesn't, because it only runs at program start.

No new test is needed. The existing zoom, free-view up/down and sketch zoom tests already pin down the hold semantics. They should pass unchanged: same frame counts, same FOV and radius numbers, and the same unchanged Pos.y after release. If any of them moves, the shared helper differs from the old copies.